In battle, pressing the key that opens the pause menu does not leave the menu open: it seems to open and close again within the same frame, so the player never gets to use it. The dungeon does not have this problem. The pause key should open the battle pause menu and keep it open until the player closes it, just as it does in the dungeon.

The battle scene builds the "GameManager" object and adds the GameManager component and its AudioSource first. Only much later does it create the pause menu with Prefabs.pauseMenu(root) and assign it to gm.pauseMenu. So the pause menu's components come to life after GameManager. Probably GameManager opens the menu on the key press, and the menu later in the same frame sees the same key still down and treats it as a close. The dungeon creates its pause menu first, and there the menu stays open. That suggests creation order is what decides which one reacts first.

I'll match the dungeon. I'll move the menu's creation, and the root transform it needs, ahead of adding GameManager, keep it in a local, and assign it to gm.pauseMenu where the old call was. Nothing else in setup has to change. I'll add a comment explaining the order so nobody moves it back. Guarding the key in both places would also work, but it would make battle differ from the dungeon.

A test should open the pause menu in battle with the key and check that it is still showing a frame later. The test helper Player.find currently falls back to a named object that is active but not in view. That fallback could let such a test pass while the menu is closed, so find should only return named objects that are in view.